Duplicating a frame in an animated project with separate vertical and horizontal PSDs goes wrong. Both documents' frames share the same ids, so the duplicated frame is only recorded for one of them, and the other PSD's new frame does not get its PNGs copied properly. Duplicate frame should add a frame to every PSD's timeline and copy each orientation's PNGs, as it already does for a single universal PSD.

The duplicate-frame export code builds a map of newly created frames keyed by the old frame id, walking every document in the project. When a project has a vertical and a horizontal PSD, the frames in both probably carry the same id. The second document then overwrites the first document's entry, and the follow-up loop that copies PNGs handles only one document. I'll key the map by `Document.TYPE` instead. Each document contributes at most one duplicated frame, so that key is unique. The old id can be looked up again through `template.Frames[index].docType2ID[docType]` when the copying loop runs. Keeping the id as the key and collecting a list per id would also work, but it is clumsier, since the loop needs the document type anyway.

The existing test covers only a universal PSD, so it never reached this case. I'll turn it into a theory. One case keeps the single-PSD setup and expects `frame1_image_0_uv.png`. The other turns off the universal PSD and the square and stories orientations, slotting those settings in after the first two setup commands. That case expects a frame count of 2 in both documents, and expects both `frame1_image_0_v.png` and `frame1_image_0_h.png` among the PNGs. This pins down that neither orientation is dropped when the ids collide.